When a slot's block is killed, the cleanup that runs a second later destroys whatever block the slot holds at that moment. If a new block has been placed in the meantime, it is destroyed wrongly. If the faded block is already gone, the cleanup fails. Only the faded block should be removed, and quietly.

KillBlock plays the particle and starts an alpha tween on Block. It then schedules a one-second AlarmTimer callback that calls GameObject.Destroy on Block.gameObject. The callback reads the Block property only when it fires, not when it is scheduled. So the slot's current block gets destroyed, not the one that faded. If that block has been destroyed elsewhere, accessing gameObject on it throws. I could clear Block right away instead. But the documented behaviour is that the slot keeps its Block reference during the fade, and other code may rely on that. So I capture the block in a local when KillBlock is called and use it for the tween, the image and the deferred destroy.

In the callback I guard with block != null. Unity's overloaded null check treats a destroyed object as null, so a block already removed is skipped. A null Block at call time still fails as before, and I leave that alone. I also update the summary to match.

A test should kill a block, assign a new block to the slot before a second passes, and run past the delay. It should check that the new block survives. It should also destroy the old block early and confirm that nothing throws.